The standing-book controls for vehicle dispatch records use meaningless numbered local names such as mRes1, row1, tag1, fileName1, reportId1, state1, operator1 and editWindow1. This makes the print, selection, edit, delete and return handlers harder to read than they need to be. A reader has to work out from context that one variable is the record state, another is the operating user's id, and another is the report template path. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: the same prompts, button-enabling rules and report arguments.

Most of this control's handlers repeat one pattern. Each takes the selected DataRowView, reads STATE and OPER_USERID, and compares them against fixed states and LoginUserInfo.Current.UserId. The locals holding those values are called state1 and operator1 in dgList_SelectionChanged, in the edit and delete handlers, and in the handler that marks a record as returned. PrintItem_Click uses row1, tag1, fileName1 and reportId1. The import click handler keeps its dialog result in mRes1, and the return handler keeps its dialog in editWindow1. The trailing digits don't tell apart two of anything. They are noise, and operator1 in particular hides that the value is a user id and not a person's name.

The need is readability only, so I'm limiting myself to renaming locals. STATE becomes state. OPER_USERID becomes operUserId, which matches the column and makes the comparison with UserId read naturally. In the print handler, tag1 becomes slipKind, because the menu tag chooses between the dispatch slip (tag 1) and the return slip. The name fileName1 is misleading: the value is passed to ReportPrinter.PreviewReport as a report name and also used to build the path, so it becomes reportName. The "ecs\\{0}.ert" string becomes templatePath. row1 becomes row, mRes1 becomes answer, and editWindow1 becomes editWindow. The other handlers in this file already use plain row, so the file ends up consistent.

I thought about going further, for example pulling the repeated state/owner checks into a helper, or replacing 0, 1 and 10 with named constants. The comments already document those values. But that would change structure, and the point here is to make the code easier to read without anyone having to re-verify logic. Plain renames let a reviewer confirm equivalence just by matching names. A helper would also have to keep the different warning texts per handler: edit warns on archived state, delete has its own archive message, and returning requires state 0. Folding those together is risky for little gain.

The edge cases are all about keeping expressions the same. In the selection handler, a missing selection still yields an empty operUserId and a state of -1, so every button stays disabled. btnDelete still follows btnEdit's enabled state. btnArchive still requires state 1, and btnSubmit requires state 0. A null row still returns early in printing, and a missing RECORD_ID still converts to 0. Only locals inside each method change, so each new name has to be checked for shadowing. The methods that now use state and operUserId declare them only once each, so there's no collision. The class's members, such as _parent, _page and dgList, are unaffected.

Nothing outside the file depends on local names, so no callers need updating. In the same pass I'm tidying similar numbered names in sibling files: dt22 and item1 in the driver combo setup, filePath1 and tagInfo1 for the begin photo upload, and num in the car-number fallback. These should stay pure renames too.

No behaviour is expected to change, so a test should pin down the existing behaviour. For dgList_SelectionChanged, cover no selection, an archived row, a returned row and an out-on-trip row, each with the current user's id and with another user's id, and assert the IsEnabled flags. For printing, a menu tag of 1 versus anything else should select the right report name and template path. The edit, delete and return guards should still show their same warnings.